The update-download step no longer matches the Electron auto-updater API it wraps. The download call now hands back a single value, not an array, so the service no longer fits it. Align the service so that downloads still start, are awaited, and log their result clearly.

Right now the service stores the download in a field typed Task<string[]>. It assigns Electron.AutoUpdater.DownloadUpdateAsync() to that field, awaits it, and logs the result by joining the array with ", " inside brackets. The wrapper library's download method now returns a single string rather than a string array, probably after a package update. So the field type has to become Task<string>, and the log line has to stop calling string.Join. Passing a lone string to Join would still compile and just return that string, so it is pointless. Logging the value directly keeps the same message text and brackets.

I am not wrapping the string into an array to preserve the old field type. That would only hide what the API actually returns. Other places that read _downloadUpdatesTask, or the other updater calls that changed alongside it, still need a look. A null result should just log as empty. A test should check that a download logs the returned string inside the brackets.